The game list screen in the admin tool misbehaves after repeated use. Each time the user navigates back to it, the search, data-request and view-changed events are handled one extra time, so work and results multiply. "Send all", and data requests that ask for everything, crash if no search has been run yet. If they should do anything, they should just send nothing. A search that fails is remembered as already done, so repeating the same criteria does nothing. The user has to change the criteria to retry. All three should behave sensibly.

OnNavigatedTo calls PerformInit every time the view is navigated to. Its comment says the events are subscribed again on each visit. subscribeEvents registers handlers on the event aggregator for SearchEvent, RequestDataEvent and ViewChangedEvent. Nothing stops a second registration, so a second visit makes onSearch, onDataRequest and OnViewChanged run twice per event, and more after that. The commands being replaced each time is harmless, so I leave that as it is. The simplest fix is a private boolean on the view model that subscribeEvents checks and sets, which makes it return early after the first call. I could unsubscribe in OnNavigatedFrom and subscribe again on entry. But tokens are not kept today, and the view model stays alive between visits, so subscribing once fits better. The comment in OnNavigatedTo has to change to match.

Second, SendAllComamnd and the TakeAll branch in the data-request handler both call Districts.SelectMany. Districts stays null until a search fills it, so these throw. The existing comment even says so. Treating a null Districts as an empty List<DistrictDTO> makes both paths send an empty list. That matches how the request handler already sends an empty list when nothing is selected. I'll keep the typo in SendAllComamnd, since other code probably binds to that name.

Third, the search delegate stores lastSearchCriteria before calling _SearchDataProvider.SearchGames. If the provider throws, the criteria still count as searched. The next identical search then returns null, and the result handler leaves the tree untouched, so the user cannot retry. I'll store the criteria only after SearchGames returns, and adjust the comment to say a failed search can be repeated. One edge case remains. A search that succeeds but returns null, or an empty result, is still recorded as done. I think that is acceptable, because it did not fail.

Tests should pin these down. Navigating to the view twice and then publishing SearchEvent should lead to exactly one search call. SendAllComamnd should run without throwing before any search and send an empty list. A RequestDataEvent with TakeAll and no districts should also yield an empty list. A provider that throws once and then succeeds should be called a second time when the same criteria are searched again. An identical second search after a success should still be skipped.